When no project definition in the vault has a folder type, building the data environment fails with an exception while computing PrjCommonProperties. It should not fail. In that case the common project properties should simply be an empty list, so that vaults without folder-typed projects can still be loaded and extracted.

PrjCommonProperties is built by filtering ProjectDefinitions to those with a FolderType, then collecting each one's PrjTypeProperties list into a seeded Aggregate. After that comes a second, unseeded Aggregate that intersects the lists by property set. The comment itself admits the weak spot: when no definition has a folder type, the collected list is empty. An unseeded Aggregate over an empty sequence throws, so the DataEnvironment constructor fails. That is the case for a vault whose only project definition lacks a folder type.

I could seed the second Aggregate, but the intersection is meant to start from the first real list, and a seed would change that logic. Inserting DefaultIfEmpty with an empty List<string> before it is cleaner. With at least one folder-typed definition nothing changes. With none, the single empty list passes through unchanged and becomes the result. I also update the comment to say the result is empty. A test should load a bare vault with one project definition that has no folder type and assert that PrjCommonProperties is empty.